The interactive command-line runner always starts with unseeded randomness. Because of that, a play session (which sheep spawn, and in what order) can't be reproduced, and it can't be compared against a test run. The runner should take an optional seed on the command line so a session can be replayed exactly.

Right now Main takes no arguments. It builds the scene with SheepScene.Build, runs one frame and prints the description, so whatever UnityEngine.Random happens to start with decides the sheep. Sheep now walk off screen and trigger CreateSheep, so long sessions depend even more on the random stream. The tests start from a known seed (NORMAL_SEED via Start), and probably seed Random somewhere in that helper. That is worth a look so the runner matches it. To reproduce what a test sees, I want the same control from the command line.

The smallest fix is to accept string[] args and call UnityEngine.Random.InitState with the first argument parsed as an int. This has to happen before SheepScene.Build, since building may already draw random numbers. With no argument, behaviour stays as it is now. A non-numeric argument will throw from int.Parse. That is acceptable for a developer tool, though the header comment and usage should mention the seed.